When the multiwell simulator is started, the Analyzer cannot show recorded simulator data from time 0. The Screen starts its experiment and recorder when the data source reports that acquisition has started. That start takes longer than one data chunk, so the first chunks are gone before the recording begins, and read back, well A1's channels start later than 0. The real device does not do this: its chunks only come after the start is reported. The simulator should behave the same way, so that a recording of a started simulator covers each channel from time 0.

In the simulator's start path, after `currentTimeStamp` is set to 0 and the data queue is cleared and started, `timer.Start()` runs before `isRunning` is set and before `EvtAcquisitionState` is raised with `enAcquisitionState.Start`. The timer probably produces the electrode data packets on its own thread. So chunks stamped from 0 onward are already flowing while subscribers are still handling the start notification.

That is the cause. The Screen reacts to the Start state by starting its experiment. That means starting the recorder at 0, writing the RecordingStart phase event, and then doing the rest of its setup, such as settings files and phases. Only after that does it write packets. Because this takes longer than a chunk, the chunks produced meanwhile are dropped. The raw data file then begins after 0, and the Analyzer's raw data cache has no data for the start of the dose. The device's acquisition, `MultiwellDataSource.StartAcq`, reports the start before any chunk arrives, so this only happens with the simulator.

The fix belongs in the simulator, not in the Screen or the recorder. I move `timer.Start()` to after the `EvtAcquisitionState` invocation, keeping the reset of `currentTimeStamp` and the queue in front of it. The event is raised synchronously, so the timer starts only once every Start handler has returned, and the first chunk still carries timestamp 0. I could instead buffer early chunks in the Screen, or have the recorder accept data from before its start. But that would work around a simulator that differs from the device, and it would add code that never runs against real hardware. I also add a comment at the new position pointing to `StartAcq`, so nobody moves the timer back.

Edge cases: `isRunning` is still true before the event, so a handler that checks it still sees a running source. A handler that blocks for a long time now delays the first chunk instead of losing it, which matches the device. The Stop path is unchanged.

The test should reproduce the Screen's recording sequence closely enough to fail with the old ordering. It connects the simulator and builds a raw-data `Recorder` for well 0's channels with a temporary file. It adds the electrode stream and a phase stream gated by RecordingStart and RecordingStop. In the Start handler it starts the recorder, writes RecordingStart at 0, sleeps 300 ms to stand in for the rest of `StartExperiment`, and then sets a running flag. The electrode data handler writes packets only once that flag is set, and stops after five, under a lock on the recorder so that the write count and the final `Stop` do not race with the data thread. The test waits up to 10 seconds for five packets, then stops the source and the recorder.

The test then reads the file back the way the Analyzer does. An `AnalogFileReader` opens the file over a region from 0 to 500_000. It feeds each chunk into a `RawDataCache` under a "Control" dose whose time range is the same, and waits for `FinishRecording`. The assertion is that every channel is contained from 0 to 500_000. The failure message reports where the channel's cached data actually begins, which makes a late start easy to diagnose. The file is deleted once the reader has closed it.